The time-dependent phase-difference and spectrum charts fail when the selected window does not start at the beginning of the record. A window late in the signal either throws, because the copy runs past the end of the time array, or plots the wrong number of X values. Each chart should plot one time point per value, starting at the window's first sample.

Both chart builders size the X buffer as LastIndex + 1 and copy that many entries from Holder.Time starting at FirstIndex. That is only correct when FirstIndex is zero. For any later window, the copy count ignores the offset. It then reaches past LastIndex and, near the end of the record, past the end of Time, so Array.Copy throws. Even when it does not throw, the point array is longer than item.Values. The right count is the window length. I will use the settings' GetLength() for both the buffer size and the copy count, so the X values run from Time[FirstIndex] through Time[LastIndex].

This is probably LastIndex − FirstIndex + 1; I still need to confirm how it is defined. I am reading it from the settings rather than from item.Values.Length so the range stays tied to the indices. The same fix goes into both builders. A test should draw both charts with a window such as 150–199 and 50 values. It should check that the series has 50 points and that the first X equals holder.Time[150].